Typing the return to the past in the terminal opens its window straight away, skipping the code console. In the game these procedures are configured in the code console, and the console's steps should spend the energy, open the window and refuse a second return too soon. Today that path is never taken, so nothing covers it. Lyoko's creation has the same problem. Typing either command should configure the console, and the tests should go through the console and check the energy it spends and gives back, and the refusal within six hours.

Right now the terminal command for the return to the past goes through the window's ordinary execution and opens ActionsRvlp at once. The countdown finishes immediately because no seconds are chosen, and the test comment blames that on the code console, which never actually runs. The console can only be configured by calling consoleCode.configurer directly, and CodeConsoleTests does exactly that, noting that no object on screen carries the console's logic. So the energy cost, the console closing itself and the six-hour refusal in its last step are never exercised from a real command.

I'll override suiteExecution in ActionsRvlp so the command configures the console with ConfigConsoleType.rvlp, and do the same in ActionsCreationLyoko with ConfigConsoleType.lyoko. Once the console owns the procedure, its final step, part3, should open the return window. I'm keeping the window's own open logic and only changing what the command triggers, so the console becomes the single entry point. The alternative, opening the console from inside the window's open, would leave two ways in.

The RvlpTests test needs a helper that types rvlpMIN and then fires the steps the console would run: the startingCodeIntro event, part2 and part3, with waits in between. The view that asks for seconds is not part of the code, so the countdown still ends at once. The test should check several things. After part3, energy drops by DepensesEnergy.rvlp.maintien and the console is closed. Once the white fades, the energy is back to its starting value. A second run within six hours leaves the window closed and leaves EndGameStats.timelineCreated at 1. The anomaly window's text starts with programNotCompiledBefore, a newline, then timeleft followed by " 05:59:". Whether part3 already produces exactly that refusal text and gives the energy back on fade still needs a look. Those asserts are what will tell me.

Other tests need updating too. CodeConsoleTests can use Command for rvlpMIN and lyokocreate instead of calling configurer. The extra wait before the intro event should probably go, since typing the command settles things itself. WindowTests loops over every window's command and expects that window to open or to be answered in the terminal. For ActionsRvlp and ActionsCreationLyoko it should now settle the console, close it with its ihd button, check its etat is 0 and move on. That makes the comment about the return to the past freezing the game by itself outdated there.